Two lookups in the threshold-results helpers give wrong answers. Reading the project's base point and survey point usually reports only the project base point: the survey point's coordinates, elevation and angle to true north stay at their defaults. Results placed with survey-based coordinates therefore land in the wrong place. Separately, resolving an element id for levels or reference lines only searches linked documents. It misses elements that live in the active document, and when nothing suitable turns up it can hand back an unrelated element from a linked file. Both lookups should return the correct data, or nothing at all.

The base-point reader builds a FilteredElementCollector with OfCategory(BuiltInCategory.OST_ProjectBasePoint). In current Revit the survey point is a separate category, OST_SharedBasePoint, so the branch that fills surveyWest, surveyNorth, Elev, surveyAngle and surveyPoint probably never runs. I'll collect both categories through an ElementMulticategoryFilter. The early exit in the project-point branch has its own problem. It tests projctPoint != null && surveyPoint != null, and that test does not show whether the survey point was actually read; if the out parameters start out non-null, the method returns after the first project point. I'll add a surveyFound flag, set it when the survey branch runs, and have the exit depend on it. The loop still finishes normally if both points never turn up. The angle outputs stay zeroed at the start, so a missing point still gives zeros, not garbage.

The element lookup starts theElement at null and calls GetElement only on documents where IsLinked is true. An id that belongs to the active document is never checked. I'll seed theElement from uiDoc.Document.GetElement(elId) and search linked documents only while it is still null. This order is my own choice rather than something the code shows: if the id comes from the active model, that document is the right place to look first. The final return theElement also passes back whatever the last linked document produced, even if it failed the builtInCats check for OST_Levels and OST_ReferenceLines. Returning null there makes "nothing suitable" explicit. I still need to check that the code later in the loop returns a valid host element when the linked branch is skipped. If it doesn't, the host element never gets returned.

Tests should cover three cases: a model with a moved survey point, where its coordinates and angle must be read back; a model where the project base point is enumerated before the survey point; and a level id from the host document, which must be resolved rather than returning null or a linked element.